The skin deserialization and data-reading code in the material primitives has small readability and style problems that make it harder to maintain. The depth-tracking variable in the JSON readers is named `i`, which reads like a loop index. The buffer bounds check uses a LINQ count where a plain count would do. The offset calculation carries explicit casts that look unnecessary. The clone method compares a boolean to `true`. I want this cleaned up so the code reads clearly and matches the same tidy-up in the other primitives, with no change in behaviour.

Both `Deserialize` methods here save `jsonReader.Depth` into a local named `i`. The loop then reads tokens until it reaches an `EndObject` or `EndArray` at that same depth. The name `i` suggests a counter, but the value is the nesting depth the loop must return to before it breaks. Renaming it to `depth` makes the exit condition read as what it is. The camera, texture-info and other material readers use the same pattern, so I am renaming it there too, to keep the codebase consistent.

In the inverse-bind-matrices reader, the buffer index is checked against `document.Buffers.Count()`. That goes through LINQ when the collection probably already exposes a `Count` property, since it is indexed with `document.Buffers[...]` right after the check. I still need to confirm its declared type has that property. The method computes `start` as `(long)accessor.Offset + (long)bufferView.ByteOffset`. I want to drop those casts. That keeps behaviour only if at least one operand is already `long`; if both were `int`, the sum would be computed in `int` before widening. The accessor helper elsewhere casts the same kind of sum down with `(int)(...)`, which probably means one of the offsets is wider than `int`. I will check the property types before removing the casts, and keep a cast if both turn out to be `int`.

In `Clone`, `Matrices.Any() == true` becomes `Matrices.Any()`. The null check before it stays, so a null or empty `Matrices` still leaves the clone without copied matrices. The `string.Copy(Name)` call and the per-matrix `Clone() as float[]` stay as they are, since this is purely a style pass.

None of this should change outputs. The existing deserialization and round-trip tests are the right guard. A test worth having reads a skin with a nested object before its closing brace, to prove the depth-based exit still stops at the correct `EndObject`. Another reads a `joints` array and checks that every index is collected. Two more cover the out-of-range buffer index, which should still throw `InvalidDataException`, and cloning a skin with matrices, which should produce equal but distinct arrays.